The DIRF file option under Relatórios > Legais > DIRF still says the screen is not installed. Users need it to write the year's DIRF text file for the Receita Federal. Accented names in it should come out intact, not turned into question marks.

The shared file writer in the FGTS file class, Grava, creates the folder and joins the lines with CRLF, adding a trailing CRLF. It always writes with Encoding.ASCII, which replaces any non-ASCII character with "?". That is acceptable for the FGTS layouts. The new DIRF file derives from the same class and carries the names of people and companies, which in Portuguese usually have accents. With ASCII, those names would be mangled, so the DIRF writer probably needs a different encoding.

I am adding an optional Encoding parameter that defaults to null and falls back to ASCII. A default parameter value must be a constant, so null is the only way to express "ASCII unless told". Existing callers then keep byte-identical output. A virtual property on the class would also work, but an argument per call is smaller and clearer. The rest of the work is the DIRF generator, its form, and the two menu hooks that now open it. A test should check three things: FGTS output is unchanged, a passed encoding keeps accents, and a null argument still gives ASCII.